The project tree and project grid on this design form have been renamed to tvProject and ugProject. Their event handlers still carry the old designer default names, treeView1_… and ultraGrid1_…, which makes the code misleading to read and search. The handlers should be named after the controls they serve.

The form's controls are now tvProject and ugProject. The MouseUp handler that assigns contextMenuStrip2 on a right click is still called treeView1_MouseUp. The handler that fills the edit area from ugProject.ActiveRow is still called ultraGrid1_AfterRowActivate. Anyone searching for tvProject or ugProject misses these handlers. The names also suggest controls that no longer exist on the form. I'm renaming them to tvProject_MouseUp and ugProject_AfterRowActivate, following the Control_Event pattern. The tree's AfterSelect handler needs the same rename to tvProject_AfterSelect, wherever it is defined.

The wiring lives in the designer's InitializeComponent. There I have to update the AfterSelect and MouseUp subscriptions on tvProject and the AfterRowActivate subscription on ugProject in the same step, or the form won't compile. It's worth searching for any other references to the old names. Behaviour should stay the same. The check that matters is that the form builds, the tree's right-click menu still appears, and activating a grid row still fills the edit panel.